The social login flow misbehaves when several callers ask to log in at once, and the friends step does not work as intended. A caller that arrives while a login is already running is told "FAIL" immediately and is then called a second time when the login ends. Also, fetching friends permissions and friend data does not reliably wait for the platform callbacks, and the finish handler can misbehave if a callback starts a new login. Each caller should get exactly one result, the real one, and the friends step should finish properly before the login moves on.

Right now the login entry point adds loginAct to loginActs and then either starts LoginEnumerator or, in every other case, calls loginAct with "FAIL". That else branch also runs when is_login_progress is already true. So a second caller gets "FAIL" at once, stays in the queue, and OnLoginFinish calls it again with the real result. I'll limit the failure path to the case where no login is running and the network is unavailable. In that case I remove the action from the queue before reporting "FAIL", so it does not sit there waiting for a login that never starts. A caller that arrives during a running login just waits to be called.

In the coroutine, the friends-permission request waits on async_process, but it is still 1 from the earlier step, so the while loop falls through without waiting. Resetting it to 0 before GetPermissions makes the wait real. ReadFriends gets iteraction_act, which probably never touches async_process, so that loop can hang. I'll pass a lambda that sets async_process to 1 or -1 based on the bool result. Any other use of iteraction_act still needs a look.

OnLoginFinish iterates loginActs and clears the list afterwards. A callback that calls login again would modify the list during enumeration, or have its new entry wiped by the later Clear. I'll snapshot the list, clear it, then call each copy. I'll also store result in login_result, which should be checked against its other readers. Tests should cover these cases. A caller during an active login must be called exactly once, with the real result. An offline caller must get a single "FAIL" and an empty queue. A callback that re-enters login must not throw. The friends steps must wait for their callbacks.